Saved values (PlayerPrefs) do not survive between runs of the command-line harness. Every run starts with nothing saved. So there is no way to check that progress such as the unlocked level or play time carries over to a later session. A related problem: the main menu loads before any "pref" line is read, so values given in the script arrive too late for the menu's Awake. The wanted outcome is that saved values can be kept in a file named on the command line and are read back by the next run. Pref lines at the top of a script should also be in effect when the menu first loads.

Right now the Session constructor resets the engine, registers the scenes and calls Engine.LoadLevel(0) straight away. The menu's Awake has therefore already run before Run sees the first line. A test that wants a preset maxLvl has to send the pref, step a frame and call Engine.LoadLevel(0) again by hand. PlayerPrefs also keep nothing beyond the process. I'll have the constructor take an optional saves path and hand it to PlayerPrefs.KeepIn. That helper's handling of a file and of null, meaning in memory, still needs writing or a check. Main passes args[0] when it is given. I'll move the menu load into a Start method that loads level 0 only while Engine.loadedLevelName is null, so it is idempotent. Run calls it before any command other than "pref". Main also calls it at end of input, so a script made only of prefs, or an empty one, still loads the menu once. I'm choosing this over a flag or a separate "start" command because existing scripts keep working unchanged.

Edge cases: a comment or blank line is handled before the Start check, so it doesn't trigger the load. A pref sent after the menu is up behaves as it did before. The menu test can drop its manual reload. A new test should write prefs in one Session with a temp file, then open a second Session on the same file. It should check that the unlocked-cell count reflects maxLvl 5 and that the stored time gives the achievement unlock, and delete the file afterwards.